The user groups controller no longer compiles against the current shared enums. The section enum and the setting type enum now use PascalCase member names, and the controller still refers to the old spellings. The controller should build again and keep working as before: same section for permissions, and the same minimum AD filter length setting passed to the create and edit views.

The controller overrides Section with Sections.Usergroups. In both the create and edit paths it reads the AD minimum search length through _settingsService.GetSettingAsync(SettingType.AD_MIN_LENGTH). The edit path turns that setting into an int with adMinLengthSetting.ToInt() and assigns it to model.AdMinLength. The shared enums are being renamed to PascalCase across the project, so these references now probably name members that no longer exist. The fix is a rename plus one added using directive. Usergroups becomes UserGroups and AD_MIN_LENGTH becomes AdMinimumFilterLength. I am not adding aliases or obsolete members to the enums. Other controllers are being updated to the new names in the same way, for example the PatScope values, so I follow that approach here.

ToInt is an extension method, and it probably now lives in a different namespace. I am adding a using for Master.Services.Extensions so the call keeps resolving. I still need to check that ToInt is actually defined there. If either enum's values are persisted or mapped by name, the rename could change behaviour, so the enum definitions need a look. A test should confirm that the create and edit views still receive the configured minimum length and that the section's permission checks behave as before.